When a workgroup refuses an operation, the exception it throws has little or no useful message. Trying to delete the Active or Completed section, or renaming a section that cannot be edited, does not say which section was involved. A non-member setting the workgroup avatar gets no explanation either. Each refusal should throw its own domain exception with a message that names what went wrong. For example, deleting a predefined section should report that the section is predefined and cannot be deleted, and should include its id. This matters because these messages reach logs and callers, and today they are too vague to act on.

In the workgroup aggregate, most guards call `Assert.True<T>(condition)` with nothing after the condition. That holds for `EditableSectionRequired` in `SetCustomSectionName`, both `PredefinedSectionDeletionForbidden` checks in `DeleteCustomSection`, `IssuesListAlreadyAttached` when a different list is already attached to a section, and `WorkgroupMemberRequired` in `SetAvatarPath`. Elsewhere in the codebase, calls such as `Assert.True<InvalidOperation>(…, "Interval must be greater than 0")` pass extra arguments. So `Assert.True` probably hands those arguments on to the exception it raises. With no arguments, the exception cannot say which section or user was refused. The cause is therefore at the call sites, not in the exception types.

The fix I prefer is to give each guard the context its exception needs. I will pass `sectionId` to the two deletion guards, to the editable-section guard and to the already-attached guard. I will pass a readable sentence naming the editor and the workgroup `Id` to the membership guard. The alternative would be to catch and rewrap these exceptions further up. That would lose the specific exception type that callers and tests match on, and it would spread message building away from the rule that fails.

The constructor check that Active and Completed ids differ is a different case. There, `UniqueSectionIdRequired` is given a collection expression holding a fixed string. That argument probably does not fit how the exception builds its message, so I will drop it and let the type supply its own text. I still need to look at the exception classes themselves. Their constructors must accept exactly the shapes I pass: a section id for the section exceptions and a string for `WorkgroupMemberRequired`. Their message templates must produce the wording we want.

The same gap exists in other aggregates, so those call sites should be updated with this one. `MonthlyCycle` and `YearlyCycle` should pass their upper day bound to `InvalidDay`. Other guards in the project, issue and user-removal code should pass the relevant ids. A test should pin the exact messages. Deleting the Active section of a new workgroup should throw `PredefinedSectionDeletionForbidden` with "Section {id} is predefined and cannot be deleted". Renaming it should throw `EditableSectionRequired` with "Section {id} is not editable". A monthly cycle on day 30 should throw `InvalidDay` with "Month value must be between 1 and 28". Checking the type as well as the message also shows that each check throws its own exception.